The client tests hang or time out. The client makes its service calls asynchronously and finishes them on the form's thread, and the tests also call the service directly. Tests should run without stalling, and forms opened by one test should not carry over into the next.

The test fixture's setup swaps in a test config system, loads the configuration, marks Core as connected and starts the mAnswerer timer. Its Dispose only disposes that timer. The client calls the service asynchronously, and each callback completes on the form's thread. That is the same thread the tests use for their own direct service calls. With the default per-host connection limit, probably two, pending callbacks can hold every connection. A direct call then waits for a connection that is only released once the thread it is blocking runs again, so the test deadlocks.

I'll raise ServicePointManager.DefaultConnectionLimit to 20 in setup. Restructuring the client's threading would touch far more code. The setting is process-wide, and I'll add a comment explaining why it is there. In Dispose I'll also dispose every open form. I'll snapshot Application.OpenForms into an array first, because disposing a form changes that collection. A test should show that a direct call made while async calls are still pending completes instead of hanging.